On the selected car's event history page, stepping to the previous day with the period control does not land exactly on the previous day. The range should move back by whole days, as it does on the track tab, so the shown day stays aligned to midnight.

LoadDataAsync builds the day in the user's time zone, from midnight to 23:59:59. CurrentRangeField is that range, and NavigationBorderField ends at 23:59:59 as well. The period control probably turns a range by its length in whole minutes. A range that ends one second before midnight is short of a full day, so a turn left by its whole minutes lands the start a minute after the previous midnight rather than on it, and each further step drifts by another minute. I will build CurrentRangeField and NavigationBorderField with to.AddMinutes(1). That way the range's whole minutes equal a full day.

I keep the private _navigationBorder at the plain to, because the limit the code itself uses still ends at 23:59:59. Whatever reads the range for querying may now see the extra minute, and that still needs a look. The test should load the view model and check that TurnLeftMinutes by the range's Range moves DateFrom back exactly one day.